A tile harvests only one coin per earned star in each harvesting period, so income from stars is almost nothing. The tests get around this by faking 1440 stars to reach a useful amount. Each star should instead yield a meaningful coin amount per period, so real star counts give sensible income.

Right now TileState.StarsHarvestingAmount just returns EarnedStars, which treats a star count as a coin count. One star brings in one coin per harvesting period. That is why the subscription and VIP test setups set EarnedStars, or the stars default, to 1440 to get a workable income. The fix belongs at the source: a private per-star rate of 1440 coins, multiplied by EarnedStars. I keep the rate as a constant inside TileState instead of scaling it in each caller that reads the amount. That keeps one definition of how much a star is worth, and the doc comment should say the value is coins per harvesting period.

With the rate in place, those test setups can go back to a real single star (stars = 1). The assertion that StarsHarvestingAmount equals 1 no longer holds, so it has to go. A test could check 1440 instead. Zero stars still gives zero. Callers that might have assumed the old one-to-one value probably need a look.